Builder keyboard shortcuts such as Ctrl+B (switch to back-testing mode) do nothing when they are pressed while a builder panel is active. The main window's hotkey handling either ignores them or runs a global action instead. When a builder panel has focus, its own shortcuts should take effect, so the builder's keys behave the same as they do everywhere else.

Today the main window's hotkey path, TryProcess, first gives the active panel its ProcessKey. After that it only looks at the global action table. Panels that take hotkeys before the main window are marked with IKeyPanel, but that interface is empty, so TryProcess cannot hand the key to a panel's own handler. The builder's shortcuts therefore never get a chance to run. The existing test hides this because it calls BuilderManager.Instance.ProcessShortcut directly and skips the real route.

I'll give IKeyPanel a Panel_KeyUp(sender, KeyEventArgs) member. TryProcess will call it after ProcessKey and before the global actions, and will stop when e.Handled is set. That order lets a panel's own bindings win without hiding globals the panel doesn't use. Each IKeyPanel implementer now has to provide the method, and how the builder panels forward it to the builder's shortcut handling still needs a look. I'll rewrite the test so it makes a BUILDEROUTPUTPANEL and drives Ctrl+B through MainForm.ProcessHotkey. It should then check that the key came back Handled, that the build mode is Backtesting, and that the back-tester panels are in the workspace.